When a barcode is too long to fit across the printable width of a label, the dialog lets the user confirm it in its current orientation. It should warn the user and switch the barcode to vertical placement, so a long barcode is not printed horizontally.

Today OkClick only sets DialogResult to true. Nothing checks whether the barcode fits the label. BarcodeWide exists and computes a length in millimetres through GetBarcodeLenInMm, but it reads BarcodeBox.Text directly. The BarCode property probably holds the effective value the dialog returns, so width should come from the same source as the output. I switch BarcodeWide to use BarCode, then check it in OkClick against the label's printable width of 54 mm. When BarcodeWide is over 54, I show an informational message from the "WarningSetVertical" translation key and force _vertical to true before closing.

I do this on confirm instead of reacting to every text change. That way the user sees one notice at a point where the final value is known. Exactly 54 mm stays horizontal. The translation key still needs adding to the resources if it is missing. A test should check that a barcode wider than 54 mm makes Vertical true after OK, and that one at 54 mm or less leaves _vertical as the user set it.